Several local variable names in the portrait-wheel rendering code describe something other than what the variables hold. `floor` is actually the player's upright collider bounds, used for body height. `faceBox` is a single point, the face centre. `ex` is the normalised x coordinate that pairs with `ny`. Anyone reading the framing or wheel-sampling maths is misled and has to re-derive each value. The names should say what the values are, and behaviour should stay exactly the same. Similar misleading names in the ball and cart code should get the same cleanup.

I'll start with how the portrait is built. It takes `player.Movement.UprightCollider.bounds` and uses its `size.y` as the character scale. If that height is 0.01 or less, it falls back to `GetEffectiveCharacterScale() * 1.8f`. The variable holding those bounds is called `floor`, which suggests a ground plane, but it is the body's collider box. Later a separate `Bounds bounds` gathers all renderers and `head` gathers the head. `faceBox` is a `Vector3`: the head bounds' centre, or a point 0.27 of the height above the overall centre. It then drives the width, the bottom and top of the frame, the camera's x position, and `HeadRow`. It is a point, so the "box" in its name is wrong.

The wheel code maps each pixel centre onto [-1, 1] as `ex` and `ny`, with y pointing up. The pair is plainly a normalised x and y, but the odd `ex` hides that symmetry. `ex` feeds the radius test, the `Atan2(ex, ny)` wedge angle, and the rotation into the wedge frame that gives `portraitX` and `portraitY`. None of this is buggy. The cost is readability, and that matters because the geometry is already dense.

I'll rename `floor` to `bodyBounds`, `faceBox` to `faceCenter`, and `ex` to `nx`. I could instead leave the names and add comments. But the comments already explain the maths, and a comment cannot fix a name that contradicts its value at every use site. I'll also leave `all`, `head`, `bounds`, `fit` and the rest alone. They are not actively wrong, and widening the rename would make it harder to confirm that nothing changed.

The main risk in a rename like this is a collision or shadowing. `bodyBounds` must stay distinct from the later `bounds`. `faceCenter` must not clash with any other name in the method. `nx` must not already exist in the per-pixel loop or the enclosing method. I need to update every use of each name consistently: the width and bottom/top expressions, the camera position, the `HeadRow` initialiser, the radius and `Atan2` call, and both portrait coordinate lines. A missed use would simply fail to compile, which is a useful backstop. I also have to keep the operand order in `Atan2(nx, ny)` exactly as it is, since swapping it would flip the clockwise-from-+y convention.

The same sweep covers other files, each with the same no-behaviour-change rule. In the ball steering helper, `a` and `b` become `cross` and `dot`. In the decoy spawner, `server` becomes `ballPrefab`. In ball resizing, the owner is named `owner`, the transform `ballTransform`, and the rigidbody `body`. Reusing `body` for a different value there means every old use has to be checked. In the cart code, the wheel offsets, the velocity adjustment and the max motor torque get names that match their contents. Other files may need the same treatment, and I should look for further misleading names as I go.

Verification is about proving nothing moved. The project must build, and a rendered portrait should produce identical pixels, `Width`, `Height`, `HeadRow` and `FaceSpan` for the same player and golfer count. The composed wheel image should match pixel for pixel. Where a test harness exists, comparing the portrait struct and the wheel texture before and after for a fixed setup pins this down. Steering turn angles, decoy placement and ball scaling should also give the same numbers as before.